In the OnEnable method of ProveriPremiumKovceg, the local variable that holds the chest type is named `pomm`. The name says nothing about what it holds. A reader has to trace each `VratiTipKovcega()` call to learn that it stores the premium chest type, and only then can the 1/2/3 branches that pick the interface text be understood. Give the variable a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

OnEnable starts with a local int at 0. Depending on which flag is set (`dnevna`, `kuhinja`, `kupatilo`, `spavaca`, `dressUp`), it overwrites the int with `VratiTipKovcega()` from the matching component on `skripta`. It then compares the value with 1, 2 and 3. Each match calls `SrediFont(textPremium)` and sets `textPremium.text` from `xmlParser.VratiMiTekstInterfejsBezEntera` using 289, 290 or 291. The only problem is the name `pomm`, which hides that this is the chest type. I'm renaming it to `tipKovcega` to match the getter it receives. A comment would patch over the problem; the name would still be unclear.

The rename is purely local, so nothing outside the method changes. I have to replace every use, though. That means the declaration, all five assignments and all three comparisons. Missing one would not compile, so the compiler catches any slip. The initial value 0 stays, and so does the order of the `if` blocks, where a later flag overwrites an earlier one. The untouched fallthrough when the type isn't 1–3 stays as well. There's no behavioural test to add. Enabling the object with each flag and chest type should show the same text as before.